The enumerations for module spacing, value unit and payment mode have been renamed. This print-logic file still uses the old member names for the line spacing of the 3550 footer variant and for the percent check on the guaranteed care pension for care levels 1 and 2. It needs to use the current names so the project builds again. The printed output must stay the same: the same spacing, and the care pension texts only when the value is given in percent.

In this file, variant 3550 is attached to its group with `AnGruppeAnhaengen` and carries `_fuss` as the footer block. Its spacing is set to `BT_BausteinAbstand.Zeile`. The care pension blocks for `GarantiertePflegerenteStufe1` and `GarantiertePflegerenteStufe2` copy `Wert` into `deklPflegerenteStufe1` or `deklPflegerenteStufe2` only when the value is not null and `Werteinheit` equals `BT_ST_Werteinheit.Prozent`. The enum members have been renamed, and sibling files already use `KeinAbstand`, `Halb`, `Prozent_10`, `Einmalig_6` and `Sonstiges_5`. So these references no longer compile. I map `Zeile` to `EineZeile` and `Prozent` to `Prozent_10`.

I keep the conditions exactly as they are. The null check, the unit check and the rule that a missing or non-percent value leaves the result at 0 all stay, and only the member names change. I should still check that `EineZeile` means the same one-line gap that `Zeile` meant. I should also check that `Prozent_10` is the percent unit the data layer writes, and not a different unit whose name suggests something else. If it is not, the care pension text would quietly stop printing. A test should give a Stufe1 and a Stufe2 entry in percent and confirm the declared values are carried over. It should also confirm that an entry in another unit leaves them at 0, and that variant 3550 keeps its one-line spacing. Other files probably still reference old names and need the same update.